Several newer motherboards are recognised by ID but get no LED controller assignment, so their RGB lighting cannot be driven. Boards with IDs 124 and 125 should use the same controller as the existing IT5711 group. Boards 203, 205 and 207 should follow the AMD_BASIC handling.

Today the controller selection switches on MBIdentify. Boards such as Z790_GAMING_X fall into a block that sets LedCtrlBy to IT5711 when LedFuncType is at least 1. AMD_BASIC has its own block that takes the controller from ledId64Parser.cTRL_BY when LedFuncType is above 0. The new board IDs match none of these labels, so they never reach either block. The enum has no member names for these values, so I cast the raw numbers (124, 125, 203, 205, 207) to MBIdentify as extra case labels. Adding them to the existing blocks reuses the same logic and avoids copying it. I also change the AMD comment to plural, because it now covers several boards.

Another file's support check gains 0x7B, 0xCD and 0xCF. 0xCD and 0xCF are 205 and 207. I still need to check that 123, 124, 125 and 203 are handled the same way everywhere, so that nothing passes one check and is missed by the other. Tests should cover two things. For 124 and 125, they should confirm IT5711 is picked only when LedFuncType is at least 1. For 203, 205 and 207, they should confirm that the parser's cTRL_BY is used when LedFuncType is positive.